The purchase invoice form is out of step with the current enums after the related measurement forms were brought in line. Its grid layout should be saved and restored under keys that identify this form and its item view specifically, and the Incoterms combo should default to FOB for a new document. The form needs to build and behave consistently with the rest of the measurements area.

Right now the form sets grdItem.DontSavePosition so only _layoutDefinitionHelper handles layout, and both RestoreLayout and AddSaveLayoutMenuItems are keyed with LayoutDefinitionFormTypeEnum.PurchaseInvoices and LayoutDefinitionViewTypeEnum.Grid. A generic view type like Grid probably does not tell this form's item view apart from other grids, so I want to key both calls on PurchaseInvoiceForm and PurchaseInvoiceFormViewItem. Both calls must use the same pair, or a layout saved from the menu would never be found on restore. One side effect to accept: any layouts users already saved under the old pair will no longer be picked up, so they start from the default layout once. FormatControls also fills comboBoxIncoterms with TypeFreightEnum.FOBCIR as the default; the intended default is FOB, and FOBCIR is an unclear name I'd rather not keep depending on.

This sits alongside similar enum and type moves elsewhere, such as the binds moving from DocumentsSBO.FieldsName to Document.FieldsName and other forms switching enum members, so I should check that the new members exist in the referenced library before building. A test should open the form, save a layout, reopen and confirm it is restored, and confirm a new document shows FOB in Incoterms while status still starts as Prepared.